Configuration state checks refer to the same state under several different names, so it is unclear which ones are equivalent and callers drift apart. Each state should have one canonical name used everywhere, including the floating-configuration check in this controller, without changing behaviour.

In this controller, two branches handle `WAStatusCode.AllFloatingConfigurationAreUsed` by calling `CommonUtility.HasConfigurationState(ConfigurationStateFields.IsFloatingSeatLimitConfiguration)`. Across the codebase, `ConfigurationStateFields` has picked up overlapping names for what is probably a single state. Examples are `VSO`, `VSOEnabled` and `VisualStudioOnline`, which sit next to `Vso`. I am collapsing the enum to one member per state, so `IsFloatingSeatLimitConfiguration` becomes `IsFloatingLicenseConfiguration`.

I could keep the old names as obsolete aliases, but those aliases are what let callers drift in the first place, so I am removing them. Every reference has to move: both occurrences here and the other controllers that use the old names. Before I drop the alias I still need to confirm that the two names map to the same underlying value. If they do not, this rename would change behaviour. A test should pin down that both branches return the same result as before when that state is set and when it is not.